The DrainageLineProcessing geoprocessing tool reports an empty name and display name to ArcGIS. Its interface members for Name and DisplayName are wired to empty stub properties, so the toolbox and function factory never see "DrainageLineProcessing" or "Drainage Line Processing". The tool should report these values so it can be found and listed correctly.

In AHDrainageLineProcessing, the public Name and DisplayName properties return "DrainageLineProcessing" and "Drainage Line Processing". Neither of them implements IGPFunction2, though. The interface members IGPFunction2.Name and IGPFunction2.DisplayName are bound to private Name1 and DisplayName1, whose Get blocks are empty. Anything calling through the interface therefore gets no string back. The public properties are effectively dead code from the interface's point of view.

I will move the Implements clauses onto the public properties and strip them from Name1 and DisplayName1, leaving those stubs in place but unused. I could instead fill in the stubs, but that would duplicate the strings and leave two sources of truth. The same rewiring is happening in AHIntersect and AHSetTargetLocations, so I'll follow that pattern. Each interface member may have only one implementer, so removing the old clauses is required, not optional. The other IGPFunction2 members in this class probably need the same check.

A test should cast the tool to IGPFunction2 and assert that Name and DisplayName return the expected strings. The Name value should also match what the function factory registers.